The test scene builds the hero select screen with its carousel, but it has no hero grid view. Tests therefore cannot open the grid, check how its cells show locked, unlocked or empty heroes, or follow a pick back to the carousel. I want the grid built in the test scene the way players meet it: opened from a button on the hero select screen, laid out as pages of twelve heroes, with a way back. Picking a hero there should return to hero select with that hero highlighted once. Without this, regressions in the grid go unnoticed.

Right now the scene builder sets up HERO_SELECT: the carousel `select`, the bar with its badge sprites, and then the highlighted hero's widgets such as `HeroArrows`. Nothing builds `ViewNames.HERO_GRID`. The grid's components, `MultiHeroItemView` and `MultiHeroHighlightItem`, probably reach for many references as soon as they are enabled. A half-built grid would throw null references, or quietly test nothing.

I'll build the grid in the same style as the carousel. A `HeroGridButton` on the select view switches to HERO_GRID, and a `HeroGridBack` button calls `ViewSwitcher.Instance.Back()`. The pages are a `SelectItem` named `HeroGridPages`, with a real `ScrollRect`, a content rect that holds every page side by side, a `ScrollRectLocator`, a center marker, and `highlightAtVelocity` set so the view snaps to a page. One page is 300 wide and the center marker sits at 150, so a page lines up with it. The page count is the hero count rounded up to whole pages of twelve, but never fewer than two. The locator divides by the scroll range, and a single page would give a range of zero. I prefer this floor over special-casing the locator, because the locator is game code. The scene should not change it just to suit a small hero list.

Each cell gets every field that the item view probably touches: container, spine, badge, padlock, level-max badge and background, progress container with a count label, relic emblem and image, badge sprites, and the locked and unlocked materials already made for the carousel. `heroOffset` is the page index times twelve, so a cell can work out which hero it shows. A `Button` on each cell calls `ShowHero`, so the test can pick a hero by clicking the cell's name. Cell names run across all pages (`GridCell` plus the absolute index), so `GameObject.Find` stays unambiguous. Inner names such as `CellContainer` repeat, but tests reach them through the component and not by name.

There are a few edge cases. Cells past the end of the hero list must hide their container, and the test expects this for `GridCell4`, so the scene data probably has fewer than five heroes. I still need to check that `heroData.Length` is what the grid itself counts. Locked heroes must show the padlock and unlocked ones must not. The pick must apply only once. After picking Monk, going to the grid and straight back has to leave the carousel on Scout again, not on Monk. Outside this file, `ViewsScene` probably has to provide a HERO_GRID part, and that needs a look.

The test should open hero select and click `HeroGridButton`, then check that the view is HERO_GRID. It should check that the padlock shows on `GridCell2` and not on `GridCell1`, and that `GridCell4`'s container is inactive. Then it clicks `GridCell2` and checks that the view is HERO_SELECT again with Monk highlighted. Last, it opens the grid again, leaves through `HeroGridBack` without picking, and checks that Scout is highlighted, which shows the pick is not replayed.